A random mission can draw the same fault as both its main breakdown and one of its minor ones. For example, an overheating engine can come with a "low coolant" minor. The minor then refills the empty tank, so the mission can start already fixed. Random missions should never repeat the main fault among the minors.

The random-scenery constructor picks a main breakdown, looping until its AllowedSpawnLocations match the location. It then asks BreakdownGenerator.GetRandomMinorBreakdowns for one to MaxRandomMinorBreakdowns minors and keeps only those allowed at that location. Nothing stops a minor from being the same kind of fault as the main one. When an overheating engine draws a low-coolant minor, applying that minor seems to fill the coolant tank the overheat left empty. The car then probably shows as fixed from the start.

The simplest fix is to add a second condition to the existing Where filter that drops any minor whose StringId equals the main breakdown's. This can leave fewer minors than were drawn, or even none, which already happens with the location filter, so I accept it rather than redrawing. I'll also update the constructor's summary. A test should fix a seed that draws this pairing on Countryside and check that the mission opens as "not fixed yet".